Several public properties of the image editor toolbar can only be set, not read back. This includes the toolbar's orientation, position, size and visibility, and the same holds for many properties on toolbar items, group items and toolbar settings. App code cannot inspect a toolbar's current state, and the editor itself cannot reason over its toolbars. Every such property should return its current value, defaults included. The editor also needs to walk all of a toolbar's items, including those inside groups, and to know which toolbar holds the leading items, so that it can arrange items across toolbars.

Today the toolbar's Orientaion, Position, Size and IsVisible properties each have only a setter that calls SetValue on the matching bindable property. The values live in the bindable store, but no C# accessor exposes them. The internal Name property only writes the `name` field. The same set-only pattern appears on the toolbar settings, the group items, the toolbar items and some annotation settings. So neither app code nor the editor can read back what was configured. I'll keep the odd spelling of Orientaion as it is, because it is public.

I'll add getters that cast GetValue of the same bindable property. That way the value set, the value bound and the value read all come from one store. A separate backing field would drift from bindings and change notifications. Name is the exception: it already uses the `name` field, so its getter returns that field. For the upcoming work on spreading items across toolbars, I also need an internal flag marking the toolbar that holds the leading items, plus a flattened view of its items. ToolbarItems can mix plain items with group items. Groups should be replaced in place by their Items, and the original order should be kept. A null ToolbarItems collection or a group with null Items should yield nothing rather than throw. Entries that are neither a group nor an item get skipped.

Where the new flag is set, and how the settings' alignment option and footer item list use the flattened items, still needs a look in the editor code. Tests should check that defaults read back correctly: a Size of 40, horizontal orientation and IsVisible false. They should also check set/get round trips, that flattening keeps order across mixed groups and items, and that null collections give an empty sequence.